In the camera follow script, the two offset fields have their names crossed. The one that builds up the distance behind the player along z is called camXTargetPos, and the one that follows the player's sideways movement along x is called camZTargetPos. A comment has to warn readers about the swap. Anyone tuning boost, impact or sideways framing reads the wrong field and gets confused. I want each name to match the axis it moves, with the camera behaving exactly as it does now.

Today the follow logic copies target.position into cameraPos and eases camXTargetPos toward one of three values. While player.boost is set, the target is camDist×3. When impactBool is set, the target is 7. Otherwise it is camDist×2. That value is then subtracted from cameraPos.z. Separately, camZTargetPos eases toward player.sidewaysMovement at Time.deltaTime × 4 and is subtracted from cameraPos.x. The fields are private floats, and the code itself notes that the names are crossed. The fix is to swap the names so that camZTargetPos carries the distance behind and camXTargetPos carries the sideways offset.

I'm renaming rather than leaving the names and adding more comments. The comment is the symptom, not the fix. Once the names are right, that note can go, and the remaining comment should name camZTargetPos as the distance behind. I'll also reorder the declarations so camZTargetPos comes before camXDistance and camXTargetPos. camXDistance itself isn't touched here.

Behaviour must stay identical. The lerp rates, the targets, the boost→impact→default priority and the subtraction from each axis all stay as they are. The only edge to watch is any other reference to these two names elsewhere in the class, for example a reset, the groundPounding branch or ragdoll handling. Each of those needs the same swap, and I still need to look for them. A test should check that with boost on, the z offset converges toward camDist×3 and the x offset tracks sidewaysMovement, the same as before.